In the Steam leaderboard code, the FriendsTop and FriendsRange cases issue exactly the same friends download request, copied in two branches. Fold them into one so the shared behaviour and its comment about Steam ignoring the range live in one place. Results must not change.

Right now the request builder has separate branches for LeaderboardType.FriendsTop and LeaderboardType.FriendsRange. Both call SteamUserStats.DownloadLeaderboardEntries with k_ELeaderboardDataRequestFriends, 1 and limit. Only the first branch carries the comment that Steam ignores the range for friends requests and that the result is cut to limit afterwards, yet that comment applies equally to FriendsRange. I'll merge the two into a single condition with an OR. That keeps the comment attached to both types and removes the risk that someone later edits one friends call and forgets the other.

The Global/LevelTop branch and the LevelRange branch stay as they are. The later code that trims results to limit probably already handles both friends types, but I should check it for any type-specific handling. A test should confirm that FriendsTop and FriendsRange still produce the same request and the same trimmed entry count as before.